The race tests contain a separate test that builds a whole race scene only to check one thing. A result screen whose "show" animation is a single marker step, which takes no time, must still end up activated. The existing launch false-start test already builds the same scene, launches the player and waits for a result screen. The separate test duplicates that setup and adds run time without covering anything new. The zero-length show animation should be exercised inside the false-start test instead, so the behaviour stays covered and the suite gets shorter.

Today the false-start test sets the start type to Launch, builds the race scene, presses LAUNCH early and loops until the current screen is a ResultScreen. It then asserts the false start, the lost result and the visible disqualified label. AResultScreenWhoseShowAnimationHasNoLastingStepStillActivates repeats that setup almost line for line. Its one addition is a "show" animation with one Marker element, appended to ResultScreen3's startAnim before the first frame. It then loops until the screen is activated. The same fold-in pattern is being applied to the workshop and gas-notification tests, so here I merge the race test rather than keep it.

The plan is to add the marker-only animation to ResultScreen3's startAnim just after the player is resolved and before the first Frames.Step, so the prefab carries it when the screen is built. After the existing assertions I add Assert.True(screen.activated). The false start still decides which screen appears and what it shows. The extra animation only changes how the screen finishes appearing, so I don't expect the existing assertions to be affected. I still want to confirm that the disqualified label is set whether or not the show animation has run.

One thing still needs a look: the existing loop's exit condition. If it stops as soon as a ResultScreen is current, activated might not be true yet when the assertion runs. That would make the new assertion depend on timing rather than on the zero-length animation. If so, the loop should also wait for activation, as the old test's loop did. I am also dropping two checks from the old test: that startAnim holds exactly one animation, and that the shield ends up inactive. The shield check is probably the more useful one, so I will decide whether it belongs beside the activated assertion.